Every caller of `User.GetUser()` must cast the result to `THUser` before reading fields like `_hotel_code`, `_ip`, `_name`, `_id` or `_user_id`. The noise is repeated across the view models. The current user should come back already typed, so callers can read these fields directly.

Today this branch builds the "Y6-4" `TUCheckInLog` for an undone account-book close. It calls `((THUser)User.GetUser())` three times to fill `_hotel_code`, `_ip` and `_creater`. The same cast appears across the other view models, sometimes as `(... as THUser)`, which only differs from the hard cast by giving null instead of throwing. The accessor probably returns a base or object type, so every call site repeats a conversion that always means the same thing. I am having `GetUser()` yield a `THUser`, which the other callers in this sweep also rely on. With that in place, the casts here can simply go. I prefer that to a local helper or a cached variable in this method, because the cause sits in the accessor.

The log values do not change: the same fields are read from the same object. That includes `_business_detail`, which still uses `para._creater`. A null user fails the same way as before. Any remaining cast elsewhere becomes redundant but will not break, because a `THUser` still converts to the old return type. A test should check that the log record carries the current user's hotel code, IP and name exactly as before.